In the thruster allocation loop, each column's weighted squared norm is recomputed on every iteration, even though the cache already stores per-column norms. This wastes work on a hot path. The loop should reuse the cached norms and still produce the same allocation results, torque weighting included.

Right now, for every column i the coordinate-descent loop computes two things over the six rows: a dot product with the residual r, and the squared norm of the column. Both weight the torque rows by TorquePriority. The norm is then multiplied by scale[i] squared. The column norm never depends on r or u, so recomputing it each pass is wasted effort. AllocatorCache already keeps a Norms array, but it holds plain unweighted norms, so the loop can't use it as it stands. My plan is to have the cache build Norms with the same weighting, with rows 3 and up multiplied by TorquePriority, and then have the loop read cache.Norms[i] times scale[i] squared.

The dot product still has to be computed in the loop because it depends on the residual. I'm also moving it after the norm <= 0 check so that columns with zero norm skip it. One thing to be careful about: anything else that reads Norms expecting unweighted values needs checking, since the meaning of the array changes. A test should confirm that the allocations match the old inline computation for a mix of thruster and gyro columns, and that a zero-norm column is still skipped.